Several coroutines in the tower, the Fuling lord raid and the three-room instance use local variable names that hide what the variables hold. A monster tier is called `cycle`, the local player is called `loot`, and a count of nearby players is called `lv`, which reads like a level in a mod that already has levels. The comments have to explain each name. I want these locals and the comments that mention them to use accurate names, so the spawn and reward formulas read correctly at a glance. Gameplay must not change.

In the tower loop, the value from `Mathf.Clamp(1 + (floor - 1) / 10, 1, 7)` goes into `Dungeons.ByTier`. The comment above it calls that value the tier, but the variable is named `cycle`. After a floor clears, `Player.m_localPlayer` is stored in `loot`, and its only use is to pick a position for `Rewards.Spawn` of coins, with `gate` as the fallback. The variable is a player, not loot. In the Fuling raid and in the instance run, `lv` holds a headcount. The raid takes it from `PlayersNear(gate)` and the instance from `Mathf.Max(1, PlayersNearInstance())`. That headcount sets the "(feita para 3 jogadores)" warning, the `2 + lv` shield adds, the `5 + 2 * (lv - 1)` first-room wave and the `2 + lv` mini-boss escort.

The problem is only readability, but it invites real mistakes. In a Ragnarok-themed mod, `lv` suggests character or base level. Someone tuning the raid could fairly assume a level feeds the add count and "fix" it to use one. `loot` next to `Rewards.Spawn` looks like a drop list. The comments already fight the names: "lv is the number of players near the gate" is a sentence that exists only because the name is wrong.

I will rename rather than add more comments. The comments are already there and still have to explain the names away. With accurate names (`tier`, `local`, `players`), the formulas explain themselves. The comments that quote the old names also have to change: the one describing the headcount near the gate and the phase comment that says "2 + lv adds" should both say `players`. The tower comment already says tier, so it stays as it is.

The risks are scoping and collisions. `lv` is a separate local in two methods, the raid coroutine and the instance coroutine. I have to rename every use in each method, including the later `2 + lv` loop in the instance's second room, so no reference is left behind that would fail to compile. I also need to check that no `players`, `local` or `tier` already exists in those method bodies, for example a foreach over players or a lambda parameter, which would cause a shadowing error. `local` is not a C# keyword, so it is usable. The lambda `t => t == null || !t.Alive` does not collide with anything. The raid comment says the headcount is at least 1, but only the instance wraps its count in `Mathf.Max(1, ...)`. Whether `PlayersNear` itself never returns 0 still needs a look. I won't change that logic here.

The same sweep renames other unclear locals elsewhere, such as `agi` to `dex` in `CastTime`, `ally` to `range` for the heal radius, and `mostCoins` to `coins` in the zeny prefix. Each is local to its method and follows the same rule of no behaviour change.

Since this is a pure rename, a test should pin down that behaviour stays the same. Floor 21 should still resolve to tier 3 and the tier should still cap at 7. Each floor clear should still grant `8 * floor` coins at the player's position, or at the gate when there is no local player. With two players near the gate, the raid should show the three-player warning and spawn four shield adds. With one player in the instance, room one should spawn 5 monsters and room two should spawn 3 escorts. A clean compile plus these checks is enough.